Some methods in DataManager, and a few spots in GameController, are cluttered: they declare locals that are never used and assign temporaries that exist only to be returned or passed on at once. This produces compiler warnings and makes the code harder to read. The code should be tidied so the warnings go away and behaviour stays exactly the same.

In SubmitToLeaderBoad, completedCount, lastDt and avgDt are declared and initialised but never used, at least within the method's visible lines. Each one probably raises an unused-variable warning. Inside the IsLoggedIn branch, TopScore is copied into a float score and then handed straight to ReportScore. I can pass playerData.TopScore directly instead. That keeps any implicit conversion to float, so the call does the same thing. The Unix-time helper casts TotalSeconds to int, stores it in utcNow, and then returns it. I'll return the cast expression directly and keep the comment warning that the int overflows in early 2038. I'm only tidying here, so that overflow stays as it is.

Two similar spots in GameController get the same cleanup. In one, tPattern is given a new Vector3 array that the next line overwrites with the result of GetPattern, so that first allocation does nothing. In the other, the loop declares isToRemove and, as far as the loop goes, never uses it. No test should see any difference. The checks worth making are that the leaderboard still receives the same score, the timestamp is still the same value, and the board still fills from GetPattern.